The arena-king hall window class is hard to read and review because many of its local variables have meaningless names: request forms are called `wWWForm`, components fetched from dialog layers are `component` or `component2`, and the card-group picker loop uses `num` and `num2`. A reader cannot tell what each variable holds without tracing it back. Please give these locals descriptive names that say what they are, such as the form being sent, the confirmation box, the group picker, the slot count or the warzone name. Behaviour, server requests and UI flow must stay exactly as they are.

This class talks to the server through `GameServer.Instance.Request` for several arenaking.php actions: EnterArenaHall, SwitchGroup, BuyBattles and ResetCard. Each call builds a `WWWForm` held in a local named `wWWForm`. The window also opens several dialogs through `UISystem.Instance.CreateWindow` and `CreateMessageBox`. In each dialog callback it pulls a component off the layer into a local named `component` or `component2`. Those names say nothing about what the object is. In the reset-group flow one `AgreeCancelBox` sits inside another's callback, one named `component` and the other `component2`, which is especially confusing. The card-group picker loop has `num` for the slot count and `num2` for an index into the user's group IDs, so the loop is harder to follow than it should be.

What I want is a pure rename, scoped to method locals and lambda locals. Every `wWWForm` becomes `form`. Each `AgreeCancelBox` becomes `confirmBox`. The nested one in the reset flow becomes `priceBox`, because it is the dialog that formats `m_nResetGroupCash` into its text. The `SelectGroup` becomes `picker`, with `num` and `num2` becoming `slotCount` and `groupIdIndex`. The configure and get-card windows become `configureWindow` and `getCardWindow`. The warzone label string `uIString` becomes `warZoneName`.

I considered going further. The picker loop could be rewritten as a plain `for` with the index declared inside, and `groupIdIndex` always equals `i`, so it could be dropped. I'm leaving both alone. Folding the two counters together changes the shape of the logic, and a reviewer would then have to check that it is equivalent. Keeping the change to renames only makes it trivially checkable. Method names like `NetRFreshSkill` and fields like `m_bIsCreateNewGroud` are also clumsy. Fields and methods may be referenced from other files, though, including Unity serialized fields and possibly inspector-wired callbacks, so renaming them is riskier and belongs in separate work.

There are some edge cases with the anonymous delegates. `confirmBox` must not shadow anything in an enclosing scope. Each delegate that declares `confirmBox` is a separate top-level lambda, so reusing the name across methods is fine. In the reset flow, the inner box is declared inside a callback nested within the outer one's scope. Calling it `confirmBox` too would be a C# compile error, since a local cannot be redeclared in a nested scope. That is another reason it needs a distinct name like `priceBox`. The name `form` also has to avoid any field called `form` in this class or its `UIWindow` base, or at least not confuse the reader about one. That probably needs a quick look at the base class. Lambda parameters `layer`, `layer1`, `ret` and `ret1` stay as they are.

Nothing else in the project should need to change, because none of these names escape their methods. I'll check that the string keys ("pvpNoDeploySkillTips", "buyPvpBattlesTips$0", "arenakingresetgroup", "resetGroup") and the server endpoints are untouched. The field "GroupId" sent with SwitchGroup must stay the same. The existing comment about DefaultGroup falling back to id 0 stays next to the `TryParse` call.

Since behaviour must not move, the useful check is a compile plus a manual run of each flow. Entering the hall and refreshing should both issue EnterArenaHall. The group picker should list every slot from `g_szCardGroupTxtKey`, giving a real ID where the user has one and 0 otherwise, and it should preselect the default group. Switching group, buying battles and the two-step reset confirmation should still send their requests and format the cash amounts into the prompts.